The dashboard test checks the tab names and then goes straight on to read the balance and claim a barcode. The AB game is shown first and may still be loading at that point, so the test can race with it. The test should wait until the AB game's screen shows the dealer's data.

Right now the test confirms the tabs read "AB", "JODI" and "CROSS", then reads the balance and types into txt_ClaimAllBarcode. The AB game, id "7", is the selected tab, and its model loads and binds its view asynchronously. Anything the claim does to the shown game's screen can therefore interleave with that load. Its timer's readiness check is also moving from the loaded flags to the loaded-and-bound status flags. So I want a concrete sign that binding finished before the claim starts.

The new Session helper targets the 1366 dashboard and waits until betting opens. This dashboard's AB model probably binds to ablottery3Game1024 instead, so I wait inline. I take the model from GlobalVarController.GlobalBaseModel["7"] and use Ui.WaitFor until ablottery3Game1024 is non-null and its lbl_UserId reads "dealer". The null check covers the window before the view exists. I need an EVRATRO.Models import for BaseModel. I am not waiting for betting to open, because the claim does not need it.